The death panel's fade-in logic uses misleading names: the timer counting up is `_timeSequence`, the three-second duration is `_timeSequencer`, and the fraction that drives alpha and scale is `rpm`. Someone reading `Update` has to work out what each one means. The names should say what the values are, and the fade, scale and button-reveal behaviour must stay exactly as it is.

Right now `Update` adds `Time.deltaTime` to `_timeSequence` while it is below `_timeSequencer`. Once it reaches or passes 3 it is clamped to that value, so the ratio never goes above 1. That ratio is called `rpm`. It sets `deathImage` alpha, sets `panelImage` uniform scale, and activates `retryBtn` and `mainMenuBtn` once `Math.Abs(rpm - 1f) < Tolerance`, which is about 2.7 s in. "rpm" suggests a rotation speed and "sequencer" suggests some orchestration object, but one is an elapsed time and the other a fixed duration. I'm renaming them to `_fadeTimer`, `_fadeTime` and `progress`, which match the class summary that already describes the fade as a fraction of three seconds.

This is a pure rename. Initial values, the clamp, the comparisons and `Tolerance` stay as they are, so behaviour doesn't move. The fields are private and the readonly duration is not serialized, so renaming them shouldn't disturb inspector data. The public button fields are untouched. I'll still search the project for any reflection or string lookups of the old names. I'm leaving the inline comment after the ratio alone. The same naming cleanup is going into other scripts alongside this one. A test only needs to confirm that alpha and scale still reach 1 at three seconds and that the buttons still appear near 2.7 s.